The drag item behaves wrongly in three ways. It ignores a drag root set in the inspector and always uses the parent canvas. When dragging is locked to one axis, it snaps the other axis to zero. It also fires the move-finished event while the user is still dragging. Dragging should respect the configured root, keep the item's current position on any locked axis, and only report completion once the drag has ended.

In Start, Init is called with null, so the parent canvas always becomes the drag root, even though _dragRootTrans exists as a configurable root. I'll pass _dragRootTrans instead. If it is left unset it is probably still null, so the old canvas fallback still applies. The comment above that call should likely be reworded.

In the pointer-follow path, the world point is built with 0 on any axis where Horizontal or Vertical is false, which teleports the item to the origin on that axis. I'll use _position.x and _position.y there, assuming _position holds the item's current position; I still need to confirm that. In the update state block, MoveFinishHandle fires whenever !_isMoving && _needUpdate. If the item catches up to the pointer while the drag is still active, it fires early. Adding !_draging defers the event until release.

Tests should check three things. A vertical-only drag keeps x unchanged. The finish event fires exactly once, after release. An assigned root is actually used.